The edit form's "after an item is stored" step can only be customised by subclassing and overriding. I want it to be a step each presenter can attach. The motor form must keep clearing import errors whose motor name matches the stored order number.

Today the generic save path publishes ItemUpdated and then calls the virtual OnStored(item). After that it closes the form and invokes saved. The base OnStored does nothing. The motor presenter overrides it to remove every import error whose trimmed MotorName equals the item's OrderNo, ignoring case. I want to replace the empty virtual with a protected Action<T> that the base invokes with a null-conditional call, at the same point. Presenters that set nothing then still save normally. The motor presenter assigns a private, descriptively named handler in its constructor, which keeps the intent next to where importErrors is captured.

Any other subclass that overrides OnStored will stop compiling, so I still need to check every derived presenter. The handler must still run before the form closes.

A test should cover storing a motor whose order number matches an error that differs only by whitespace or case: that error is dropped. Non-matching errors must stay. A presenter with no handler must save normally.

Separately, I'm adding a wait command to the host's script commands, probably so scripted checks can wait out the 600 ms notification window.